The sales screens drive the cash register by reaching straight into the main form's public members. They call its background-send method, read its last reply tag, and poll its completion flag. Each screen holds its own reference to that form under a different name. The code that refreshes the main form's summary after a sale is also copied into many places. This ties every screen to the main form's internals, so any change to how device work is run means editing every call site. I want each screen to talk to the register through one common path, with the same behaviour as today.

Right now every step of a sale follows the same pattern. A `vrfn.*_MX915` call prepares a command, then `frmAna.RunWorkAsync()` starts the background send and read on the main form. `IslemBekle()` spins on `Application.DoEvents()` until `frmAna.islemTamamlandiMi` becomes true. The result is then judged by comparing `frmAna.gelenIslem` to a `Tags` value and checking `Parametre.TranParams.rspMem.InternalErrNum` equals "0". That pattern repeats for starting the receipt, printing the invoice, cash, card, card completion, open-account payment, closing, cancelling, and `PingAt`. The other sales screen does the same through a field called `frm`, in the cancel path and in `IslemBekle2`.

The problem is coupling, not a wrong result. Each screen reaches into three members of the main form: one method, one string, and one flag. It also reaches them through its own cached reference. If how commands are dispatched or how completion is reported ever changes, every nested branch in both screens has to change with it. The refresh after a sale has the same shape. `(AnaForm)Application.OpenForms["AnaForm"]` followed by `GenelAnalizBilgiGoster()` is copied into several branches of the other screen.

My plan is to give the screens three small accessors: one to send the pending command, one to read the reply tag, and one to ask whether the device operation is done. I also want one routine to refresh the main form's summary. The call sites then switch to these names mechanically. I am not moving the reply-tag checks into a shared "send and verify" routine, even though the repeated `Equals(...) && InternalErrNum.Equals("0")` pattern invites it. The expected tag differs per step. Card completion, printing and ping each check something different, and ping checks `ResponsedTag` directly. Folding all that in would change control flow in deeply nested branches, which I want to leave alone. Swapping names one for one keeps every branch's behaviour identical and easy to review.

Some edge cases need care. The helpers must read the same state the old fields did: the same completion flag, and the same last reply string in the same form. Otherwise the comparison against `Tags.X.ToString()` silently fails and the code falls into the error branches. `IslemBekle` and `IslemBekle2` keep their current waiting behaviour. The only thing that changes is where the flag comes from, and their doc comment should name the new source. For the refresh routine, the old code assumed the main form was open. If it is not, the cast yields null and the call throws into the outer catch. I need to decide deliberately how the shared routine behaves in that case rather than let it drift.

Other things have to change along with this. Both sales screens need to reach the same helpers, so the helpers probably belong somewhere both can see. Exactly where still needs a look, because the screens currently hold different references. While touching the grid code I'll also align the `dgvSatisUrun` lookup from "miktar" to "MIKTAR" so it matches the other uses. The comment says the grid's lookup ignores case, so this is consistency only. Other callers of `RunWorkAsync`, `gelenIslem` or `islemTamamlandiMi` elsewhere in the project probably need the same treatment.

A test should pin down a few things. Each payment path (cash "00", card, open account) still sends its commands in the same order. The expected tag at each step still gates progress exactly as before. `OdemeEkle()` still runs before the receipt is closed. Cancel still clears the recorded payments. After a completed sale, the main form's summary still refreshes before `SatisTemizle()` runs.